The edit dialog for production quantities no longer builds: its save calls to run_sp.tolidtmp_edit and run_sp.tolidtmpf_edit pass the row id in a form those methods no longer accept. The form should compile again and save edits as before, closing only when the save succeeds.

Right now both save paths pass idp straight through to run_sp.tolidtmp_edit and run_sp.tolidtmpf_edit. If the call returns false, the dialog stays open so the user can fix the values and retry. Another run_sp call in the project is changing signature too; set_exception_log now takes a fourth argument. So the edit methods probably expect an int id now, and idp, which is presumably held as a grid value or some other non-int type, no longer matches. I have not checked exactly how idp is declared, so I need to look at that.

The smallest fix is to convert at each call site with Convert.ToInt32(idp). The close-on-true behaviour stays as it is. I could instead change the type of idp where it is declared, but that could affect other uses of it. Convert.ToInt32 throws if the value is empty or not numeric. I'll check that idp always holds a real row id, for example that it is never DBNull. A test should confirm that editing a row saves it with the right integer id and that the dialog closes only on success.